The terminal's listener callbacks have opaque hex-string names. One name is overloaded across more than a dozen unrelated events: card results, device info, transaction results, capk records, errors and more. Reading the dispatch code in PaymentTerminal, you cannot tell which event a line raises without checking argument types against the interface. Implementers such as the controller forwarder have the same problem. I want every listener event to have a name that says what it reports, applied consistently wherever it is declared, raised or implemented. Runtime behaviour must not change: same threads, same arguments, same ordering.

PaymentTerminal raises almost every device event the same way. It starts a new Thread whose body calls a method on GetListener() or on resultListener, passing whatever payload the Start* method got. Most of those calls go to one overloaded member, __n916181db89e131eb3f7b86ae. The compiler picks the right event only from the argument types: a CardReadInfo with a dictionary, a bool, a TrackRecord with a dictionary, a string, a DeviceError with a string, and so on. A few other unclear names cover the rest, such as __n10f1cd21146c19a00a396456 and __n771b1f8e10e926fe48ddbf9d. They also carry overloads, so the parameterless variants and the bool, string and dictionary variants are different events.

The real problem is that meaning lives in overload resolution rather than in names. A reader of StartGkTextRequest or StartOgTextRequest sees the same call with a record and a string. Only the parameter type tells them that one reports a terminal-setting read and the other a session error. The hazard is not just readability. If a payload type were ever changed or unified, a call could quietly bind to a different event's overload and still compile. One name per event removes that.

I'll give each event its own descriptive name and take the mapping from what the implementers already do with each overload. On the Bluetooth/USB side this gives OnBluetoothConnected, OnBluetoothDisconnected, OnUsbConnected and OnUsbDisconnected. Card flow gets OnCheckCardResult, OnWaitingForCard and OnEmvCardNumber. Errors go to OnError, and the result listener gets OnSilentDeviceInfo and OnRawCommandResult.

I considered two alternatives. Doc comments on the existing members would leave every call site as unreadable as now. A wrapper adapter that translates readable names into the old ones would add a layer with no payoff. A straight rename of the interface members is the smallest change that fixes both readers and the compiler's binding.

This has to land in step everywhere the members appear. That means the listener interface itself (IBluetoothEvents, judging by the forwarder) and the explicit implementations in ControllerForwarder. It also means the command-callback interface and ControllerAdapter, and DeviceSession2's event sink, which uses its own set of unclear names for the same kinds of events. I still need to check whether the result-listener type here is ICommandCallbacks or something separate, and find any other implementers or test doubles, since explicit interface implementations break at compile time, not silently.

Nothing else should move. BeginResetLink and the USB disconnect path must still call SetLinkMode(LinkMode.NONE) and ResetAmounts before notifying. The USB-connect path keeps its Thread.Sleep(300), and the request-amount path still sets amountRequested first. The silent device-info path still puts the flag into the dictionary, and on an exception it falls back to OnError with DeviceError.UNKNOWN and an empty string. In the raw-command path, a null resultListener still leads to the same UNKNOWN error. The decode path in the card-number method keeps its false/empty early returns. The parameterless call in BeginCloseLink maps to OnBluetoothConnected because that is the overload it binds to today. The pairing of a "close" method with a "connected" event deserves a separate look, but it is outside this rename.

A test should use a recording listener and drive each Start* and Begin* method. It should assert that exactly the expected named callback fires once, with identical arguments, and that dictionaries arrive as the same reference. It should also cover the fallback paths: a null result listener produces OnError(UNKNOWN, empty), and a throwing OnSilentDeviceInfo does the same. The link-mode guards should report BTV2_ALREADY_STARTED, USB_ALREADY_STARTED or COMM_LINK_UNINITIALIZED through OnError as they do now.